In the ConfigurationForm3 designer, the WithEvents fields for the main bar, the status bar and the date label carry names that probably clash with, or are easily confused with, other members of the partial class. That makes the form's declarations harder to keep straight. These three fields should get distinct names. Their types and behaviour, and the form's other controls, should stay exactly as they are.

ConfigurationForm3 declares _mainBar and _statusBar as DevExpress Bar fields under _barManager, and _dateLabel as a LabelControl next to _dateEdit and the other editors. All three are WithEvents. Assigning one of them moves its Handles-clause handlers to the new control, so the name does more than label the field. It is what the event wiring binds to. I plan to give these three fields new names with a numeric suffix, matching a pattern the form already uses in _lookUpExtra2. I will keep their types, and leave _barManager, _barButtonOpen, _barButtonClose and the other editors alone. A different cleanup of WithEvents declarations, which removes them, is happening in other designer files.

A rename on its own does nothing unless every reference follows it. InitializeComponent, where the bars are created and added to _barManager, still needs a look. So do any Handles clauses and code-behind that touch these fields, including the bar's dock settings and the date label's text. A test should confirm that the form builds and opens, that both bars still dock inside the four dock controls, and that handlers wired through these fields still fire.